When the order list opens on one tab, such as Completed from the Mine page, and the user picks another tab, such as Pending receipt, before the first page has arrived, the list can end up wrong. It may show the earlier tab's orders or none. The list should always show the orders of the tab last chosen, starting from their first page, however slow the server is.

Opening the list through the Mine view's GoOrderListCommand with "3" selects the Completed filter and starts fetching its first page. Choosing another filter's SelectCommand while that fetch is still pending probably runs into one of two faults. A guard against overlapping loads may drop the new tab's refresh. Or the late reply for the old tab may land after the switch and overwrite the list. Either way, the late Completed reply must not win. The fix is to discard or cancel the in-flight load when the filter changes, reset paging to the first page, and load the new status. I prefer this to disabling the tabs while a page loads, because users switch tabs freely. I still need to check how the paging base class tracks in-flight requests and cancellation, since other lists share it.

The test has to hold the first page in flight on purpose. The fake server answers each request under a lock on app.Store, so a background task takes that lock and waits on a ManualResetEventSlim. The test waits until Completed is selected and lets the request reach the server. It then picks Pending receipt and releases the lock. It asserts that every status-2 bill of customer 3001 appears in the page's HTML and that no status-3 bill does.